A scene-object show/hide task can hide an object but cannot show it again afterwards. Once the object is inactive, a later task with isShow set to true does nothing, so scenes cannot hide something and bring it back. Both directions should work.

Right now OnStart resolves gameObjectName with GameObject.Find, which only returns active objects. The existing comment even says an object that is already inactive is skipped. So the first task hides the object, and every later task that should show it finds nothing and silently leaves it hidden. The likely fix is to look the object up under its parent. I split the path at the last '/', find the parent with GameObject.Find (the parent is probably still active), and then use Transform.Find for the last name segment, which also finds inactive children. If there is no slash or the index is 0, or if the parent or child is missing, I fall back to plain GameObject.Find. This keeps the old behaviour for top-level names and for paths that are not found.

One limit stays: if the parent itself is inactive, the lookup still fails. The test should build a nested hierarchy like ThisMapOnly/LOD2/SkyTexture. It runs a hide task and then a show task, and after each step it checks activeSelf.